When the form's values are reset to defaults, the XConfig list keeps whatever entries it held before, while the regular config list is emptied. After a reset the form therefore shows stale extra-config entries next to default values. Reset should leave both lists empty.

ResetValue in Main_Frm puts the command fields back to "0", the alternate commands to "n", the speed values to "500" and the handle to empty. Its doc comment says that of the lists only Config_Lst is cleared. XConfig_Lst keeps its items, so any entries loaded for a previous handle are still visible once the form is back at its defaults. That mismatch is the bug, since a reset should give the user a blank slate. I add XConfig_Lst.Items.Clear() directly after the Config_Lst clear, inside the same Try, and update the summary so it names both lists.

I also need to check the places that call ResetValue. If any of them repopulates XConfig_Lst afterwards, the order should still be right, but that needs confirming. A test should fill both lists, call the reset, and then check that both are empty and the text fields hold their default values.